The compiler cannot yet turn a lambda into an expression tree. Assigning a lambda to an `Expression<Func<...>>` variable, or passing one to `IQueryable` LINQ operators such as `Where`, `Count` or `Select` (including through query syntax), is rejected as a conversion to a non-delegate type. That rules out ordinary LINQ-over-`IQueryable` code. Such lambdas should produce real `System.Linq.Expressions` trees that inspect, print and compile like csc's, and see captured locals live. A lambda with a statement body converted to an expression tree should report CS0834 at the lambda.

Today `ConvertAnon` treats the destination as the delegate type directly. `DelegateInvoke` returns an `Invoke` method only when the type's aggregate is a delegate. For `Expression<D>` it finds none, so the conversion reports `ERR_AnonMethToNonDel` with build, or fails silently without it. Overload resolution against `Queryable` methods therefore never succeeds either. The fix starts here: look through `Expression<D>` to `D`, and bind the parameters and return type against `D`'s `Invoke`. The resulting `EXPRANONMETH` must still carry the `Expression<D>` type, so that later stages know to build a tree rather than a delegate.

I do not want to bind the lambda as a plain delegate and wrap it afterwards. An expression tree has to describe the body's structure, not a compiled method. So the bound info should record the tree's delegate type, including for lambdas nested inside an outer tree lambda, since those must also become tree nodes. Code generation then needs its own path for the lambda kind that emits `System.Linq.Expressions` factory calls. That is probably large enough to belong in a separate part of `ILGENREC`. The rewriting walk that handles iterators has to descend into the anonymous-method info too, or trees inside iterators would keep stale locals.

Captured variables are the subtle edge case. Reassigning `limit` after the query is built must change what `Count` sees, so a captured local has to appear in the tree as a reference to the closure field, not as a copied constant. Block bodies are not allowed in trees, so they need CS0834 at the lambda's position rather than a generic failure.

The test should cover a broad set of node types and check the observable results. These include `&&` with a captured local and a null comparison, a conditional whose branches use string concatenation, a static method call and a cast to `double` with `ToString`, object creation, and array index and length. It should check `Body.NodeType`, parameter names, compiled results and `ToString` output in csc's form, `x => ((x * 2) + 1)`. Query syntax with `where`/`orderby`/`select` over `AsQueryable`, plus `Count`/`Where`/`Select`/`Sum` after reassigning the captured limit, shows the `Queryable` path end to end. A further error case pins CS0834 and its column.